Several scripts reach a GameObject or Transform through needless detours, such as `bandera1.gameObject` where `bandera1` already works as the object, `planetaPostPartida.gameObject.transform`, or `GameObject.Find(...).gameObject`. This appears in the flag animations, in moving players to the summary planet and the tower, and elsewhere in the project. The extra hops make the code harder to read and suggest that a conversion is happening when it isn't. I want these references written directly, with no change in behaviour. The same flags should animate, the same objects should be reparented, and the same effects should target the same objects.

In UIManager, the flag-change check compares `juego.jug1.gemas` and `juego.jug2.gemas` and calls `playAnimacion` on `bandera1.gameObject` and `bandera2.gameObject`. Elsewhere, `playAnimacion` is called with the raw result of `GameObject.Find`, so it takes a GameObject. That means `bandera1` and `bandera2` are probably GameObject fields already, and `.gameObject` just returns the same object. `MoverJugadoresToResumen` reparents both players and `juego.powerupJ1.objetoPowerup` under `planetaPostPartida.gameObject.transform`. `MoverJugadorToTorre` reparents under `torre.gameObject.transform`. Whether those fields are GameObjects or components, `.transform` is available on them directly, so the middle hop adds nothing.

Nothing here is broken at runtime. The issue is noise. The pattern repeats across the project: `this.transform.gameObject`, `g.gameObject` on a found GameObject, and `GetComponent<Animator>().gameObject` right after a Find. I'll collapse each of these to the direct reference rather than introduce cached fields or helpers. Caching the `Displays` or `diamante` lookups would change when objects are resolved, and Find only returns active objects. That is a behavioural decision I don't want to mix into a readability cleanup.

One edge case needs care. Dropping `GetComponent<Animator>()` before `.gameObject` is not purely cosmetic. If `Displays`, `diamante` or `maq_img` ever lacked an Animator, the old chain would throw there. The new one passes the GameObject through, and `playAnimacion` or `RebindAnimacion` would then have to cope. I still need to check how those two methods handle a missing Animator. For the UIManager edits themselves, a null or destroyed `planetaPostPartida` or `torre` fails the same way before and after, because the direct access touches the same object.

To verify, I'll check that the project compiles. That confirms `bandera1` and `bandera2` really are GameObjects, since `playAnimacion` takes a GameObject and they are now passed directly. Then I'll play a match and confirm three things. The flags still switch among J1, J2 and tied with the `bandera` sound. At the summary, both characters and the powerup end up parented under the summary planet at their usual positions. A player moved to the tower is parented to `torre`. Gem pickups should still animate the counters and fly toward `GemaHud`.